Several lookahead helpers in the SQL parser carry names that say the wrong thing about what they scan. A helper beside the ALL and UNIQUE alternatives is called a generic optional parenthesized list. The scanner used after COMPUTE is named as an expression tail, although the comment calls that grammar item FunctionCall. Other helpers are named for function calls or starred items when they sit where a WHERE clause or INTO target belongs. This misleads anyone reading or debugging the parser. I want the names to match the grammar, with parsing behaviour left exactly as it is.

The scanners work. Only their names are off. In the select-quantifier choice, the code tries ScanAll, then ScanOptionalParenthesizedList, then ScanUnique. That middle helper requires token 25 and then an optional parenthesized list. In that position it is probably DISTINCT with an optional ON list, so I will call it ScanDistinctOn. The computeClause comment reads "COMPUTE FunctionCall", and jj_3R_651 calls LookaheadExpressionTail210 at the FunctionCall spots, so LookaheadFunctionCall210 is the honest name. ScanFunctionCall becomes ScanWhereClause and ScanStarredItem becomes ScanIntoTarget. ScanSignedParen and ScanNamedSelect become ScanTableHint and ScanIndexHint, and the small wrappers around them pick up matching names.

I am renaming the methods rather than adding comments to the old names. Comments alone would leave every call site, such as jj_3R_681, jj_3R_679, jj_3_171, jj_3R_714 and jj_3_353, still reading wrongly. I am not touching the numeric jj_3R_/jj_3_ names. They are the index the generated lookahead tables and jj_save slots rely on, and renaming them adds risk for no gain.

The parser is split over several partial-class files. Every definition and every caller has to change together: jj_2_71 and jj_2_72, the compute-clause loop, the operand choices, and the table-hint optional sequence. Otherwise the build fails on a missing member. No token number, branch order or jj_scanpos rewind changes, so the accepted language stays the same. A full build should leave no stale references. The existing parser tests should pass unchanged, especially SELECT DISTINCT with and without ON, COMPUTE ... BY, INTO, and table and index hints. That shows the rename kept behaviour.